Datasets that are not real DICOMDIR roots are sometimes handled as directories: writing them in a non-Explicit-VR-Little-Endian syntax is refused with code 519, and directory preparation or record walking runs on them. Only a genuine directory root should get this treatment.

Today IsDirectory decides two things. During reading (Unset phase) it checks that the source file meta names the Media Storage Directory SOP class. During writing it accepts either that SOP class or any dataset where the FileSetID attribute exists. Its doc comment talks about a root offset, but the code never checks one. RequiresExplicitLittleEndian simply forwards to it. So, probably, a plain dataset that only carries a FileSetID is rejected with 519 and sent through PrepareDirectory in the Pending phase. I want one predicate that names the real intent, a directory root, rather than a thin alias wrapping a loose test.

I am removing both methods and pointing the 519 check, the Pending-phase PrepareDirectory call and the WalkDirectoryRecords call at IsDirectoryRoot. I still need to look through the other callers of the old names. Tests should cover three cases: a real DICOMDIR still needs Explicit VR Little Endian and is still walked; a non-directory dataset carrying FileSetID can be written in another syntax; and a directory built with AddToDirectory is still prepared.